In the price-file reader, the branch that fills the estimated price table assigns through a redundant local copy (`preistabelleEst2`) of `preistabelleEst` that adds nothing and makes the code harder to read. Simplify it so the assignment is direct. Behaviour must stay exactly the same.

Inside the loop, when `preistabelleEst` is non-null, the code copies it into a second local, `preistabelleEst2`, and then sets `PreisDictionary` on that copy. Both names refer to the same object, so the alias only adds noise. It also invites the question of whether the copy matters, and it doesn't. I will drop the local and assign `preistabelleEst.PreisDictionary` directly. The rest stays unchanged: the conditional that picks `ReadSchaetzpreiseOld` when `Version < 2m` and `ReadSchaetzpreise` otherwise, the arguments passed to each, the `continue`, and the comment about passing the project as null.

Since this is a pure rename of the assignment target, there are no new edge cases. The `preistabelleEst != null` guard remains, and nothing else in the method is affected. A test only needs to confirm that reading a file below version 2 and a file at version 2 or above still fills the estimated table's `PreisDictionary` as before.